When the scheduler form first opens, the resource radio group is empty until the resource groups are formatted in, but the initial column load reads the selected resource group. The form should start with an "All" (no group) choice so that first load works.

In the designer-initialized part of the scheduler form, ResourceRadioGroup only gets its Name set. Its items are probably filled later by FormatResourceSelection. The comment I'm adding says the first column load reads the selected item. If that load runs before the groups exist, there is nothing to select, and the load probably gets no value or fails. I can give the radio group a default item here, at construction. That item is "All" with an empty-string Value, meaning no group filter, so anything reading the selection has a valid value from the very start.

I could instead guard the column-load code against an empty selection. Seeding the item is simpler and keeps one clear meaning for "no group". Some things still need a check. Does FormatResourceSelection clear the items before adding groups, or append after "All"? Does the empty string really mean "all resources" to the loader? Is SelectedIndex set so "All" is actually selected? A test should open the form and confirm the first load sees "All" and shows every resource.